The UI scripts are full of redundant `.gameObject` hops, and NetMessage shows the pattern. It appears on objects that are already GameObjects, such as the result of `Instantiate(Nets)`, and before `GetComponent` calls that work directly on the element. This noise makes the panel code harder to read and maintain. The goal is a consistent cleanup with no change in behaviour.

In NetMessage, the panel setup calls `Instantiate(Nets)` and then appends `.gameObject` before assigning to a GameObject. Since that assignment compiles without a cast, `Nets` is probably a GameObject already, so the extra hop returns the same object. `IntList` fills the name, description, words-per-chapter, pay and user-count Text fields. For each one it goes through `net_list[i].gameObject.GetComponent<Text>()`. Calling `GetComponent` directly on the element resolves to the same component, whether `net_list` holds GameObjects or Components. That holds because a Component's `GetComponent` searches its own GameObject.

The simplest fix is to drop the `.gameObject` and call `GetComponent` directly. I'm not wrapping anything in a helper. A pure readability pass shouldn't add new structure or change lookup order. The same pattern shows up in ShouruList, RoleMessage, LightSlider and Hetong, so I'm cleaning those in the same sweep to keep things consistent. In LightSlider, the chained `transform.Find(...).transform.Find(...)` also loses its redundant `.transform`. Behaviour should stay the same, so there's no new edge case. A quick check should open the net panel, step through the arrows, and confirm every text field still fills in as before.